Some local variable names in the math helpers point readers the wrong way. `dotOfNormals` in the ray–plane intersection is really the dot of the plane normal with the ray direction. The power-of-two rounding uses `prevPow`, `base2` and `retBase2` for what are an exponent, a rounded exponent and a result. Rename them so the code says what it computes, and keep behaviour exactly the same.

In the ray–plane intersection, the value `dotOfNormals` is `Vector3.Dot(planeNormal, rayDirection)`. Only one of the two vectors is a normal, so the name suggests the wrong geometry. It is also tested against zero to find parallel rays, so a clear name matters there. I'll call it `normalDotDirection`. In the power-of-two helper, `prevPow` holds `Log(value, 2)`, `base2` holds its rounded value, and `retBase2` holds `Pow(2, ...)`. None of these names says "exponent". I'll rename them to `exponent` and `roundedExponent` and return the cast of the `Pow` call directly, which drops the extra local without changing the arithmetic.

This is a rename plus one inlined local. The exact `== 0` parallel check, the zero result for parallel rays, and the int cast stay as they are. The existing comments already describe the behaviour and need no edits. Existing tests should pass unchanged. The ones worth keeping are a parallel ray returning Intersection false with a zero point, and inputs around 5.66 and 0.71 still rounding to the same powers of two as before.